Range and max-length validation errors produce garbled messages. The text runs two sentences together with no break between them ("...까지입니다.현재 입력값"). It also ends with a stray tail, "과(와) 유사한 지역화된 문자열을 찾습니다.", which looks like resource-designer boilerplate and is not meant for users. One integer range message also starts with a leading space. Users see these strings directly, so they should read cleanly: two lines, and nothing after the actual value.

Three validators in this class set LastInvalidErrMessage with string.Format on failure: the integer range check, the n0-formatted numeric range check, and the max-length check. Each format string joins the limit sentence straight to the current-value sentence. Each then carries the "과(와) 유사한 지역화된 문자열을 찾습니다." suffix, which is probably descriptive text from a generated resource file that got copied in with the message. The first range message also begins with a space before "[". The existing tests work around this: they use Assert.Contains or Assert.StartsWith on the inner part instead of checking the whole message. That hid the junk.

I'll rewrite the three format strings in place. Each keeps its placeholders and format specifiers ({1:n0} and so on), drops the suffix and the leading space, and puts "\n" between the two sentences. A newline suits a message box or tooltip better than jamming in a space. I'm not adding a resource lookup here. The messages are inline literals today, so cleaning them up is the smaller and clearer fix. The tests should switch to Assert.Equal on the exact strings for RangeInt, RangeDouble and MaxLength. For the n0 case the expected string should be built with string.Format, so the test doesn't depend on the culture's grouping separator. The same suffix probably shows up in other messages in the project, and those still need a look.